In the soul module's view code, some local variables have vague names such as `obj` and `text`. These are the loop variable that builds the auto-eat type options and the message string for the one-key eat confirmation. They say nothing about their role and are easy to confuse with NGUI members like `UILabel.text`. Rename them so the code reads clearly. Behaviour must not change.

In the setup loop over `autoEatTypes`, each option is created with `NGUITools.AddChild` into a local called `obj`. The code activates it, names it by index, sets its "Label" text and wires its `UIWidgetContainer.onClick` to `selectEatType`. I'll call it `optionCell`, since it is one option cell cloned from `cell`. In the one-key eat path, the string built with `string.Format` from the "SoulView_900" template is called `text`. It is passed straight to `ConfirmMgr.Instance.ShowOkCancelAlert2` with the "SoulOneKeyEat" key. Next to `.text` assignments on labels, that name is ambiguous, so it becomes `confirmText`.

This is a pure rename. I'm not extracting helpers or restructuring the loop, because the goal is readability with zero risk. Each variable is used only inside its own block, so every occurrence must change together. The delegate passed to the alert captures `best` and calls `GetAutoeatType()`, not the string, so the closure is unaffected. The companion soul view gets the same treatment for its attribute string and value (`attrText`, `valueText`). The new names must not clash with members or other locals in these methods, and I still need to check that. No new test is needed. Compiling proves the rename is complete, and a quick manual check should confirm two things: the eat-type dropdown still lists and selects types, and the one-key confirm dialog shows the same message.